The equation classes pass nomenclature to `EquationNomenclatureAISC360.DisplayName` in several inconsistent ways. Some cast a `NomenclatureAISC360` member to int, some use a separate `Symbols` set, and others use `NomenclatureProperty`. Log priorities also use a mix of names, such as `EquationByPass`, `Equation` and `Important`, alongside `Low`.

I want this equation, the Table K3.2A minimum distance from a branch to the end of the HSS member, to use the same single typed way of naming symbols as the other equations. Its log priority should use the common level scale. The logged text and the computed value should stay the same.

This equation logs the Table K3.2A check, which has two forms. When `MustApplyTimesFactor` holds, the log reads "distance = factor * (width*(1 - eta){1}1/2{1})". Otherwise it is the same expression without the factor. Each form looks up three display names by casting `NomenclatureAISC360.HSSBranchMinDisttoEndofHSSMember`, `HSSBranchInPlaneWidth` and `EtaMax` to int. Each logs at `EQuationPriority.EquationByPass`. The int cast is the weak point. `DisplayName` accepts any integer, so nothing at compile time stops a member from the wrong enum from being passed. Other equation files already reach the same lookup through different enums, and that gap is what I am closing across the code base.

I am moving every lookup onto one typed set of symbols nested under `EquationNomenclatureAISC360`. Callers will then name `EquationNomenclatureAISC360.Symbol.HSSBranchMinDisttoEndofHSSMember` and the other two directly, with no cast. I considered a smaller fix that keeps the casts and only adds an overload. I rejected it because it would keep the loose int path alive, and it would not unify the `Symbols` and `NomenclatureProperty` styles used elsewhere.

The priority moves from `EquationByPass` to `Low`, and I apply it to both branches so they stay consistent. The sibling Table K3.2A equation moves from `Equation` to `Medium`, and a 2005 equation moves from `Important` to `High`, which keeps the old relative order. I still need to check how the log filters on priority. If `EquationByPass` had a special meaning, for example skipping the entry entirely rather than simply ranking it lowest, then mapping it to `Low` changes what appears in the log. That has to be confirmed rather than assumed.

The format strings, the placeholder indices and the value arguments (`B_HSS`, `beta_HSS`, `Result`) stay as they are, so the rendered equation should be unchanged. The argument order matters: index {6} must still be the distance symbol and {7} the times factor in the first branch. Every other equation class that uses the old lookups has to move at the same time, and any `using` directives left unused afterwards should be dropped. A test should log this equation with and without a times factor. It should assert that the text and the three display names match the previous output and that the entry carries the low priority.